Finding the closest 2bpp palette entry for a colour does wasted work. The loop converts the same input colour from ARGB to BGR twice per palette entry. Palette matching runs per pixel during image import, so the per-pixel cost should drop while results stay exactly the same.

In getClosest2BppPaletteIdx, the loop runs from index 1 over the palette. On an exact match it takes that branch. Otherwise it compares color2BppDistance(argb2bgr(col), argb2bgr(pal[i])) against the distance to pal[last_idx]. So argb2bgr(col) is recomputed twice on every non-matching iteration, though col never changes. I'll compute it once before the loop into a local bgr and pass that to both distance calls. Caching argb2bgr(pal[last_idx]) as well would mean updating the cache whenever last_idx changes. That adds state for little gain, so I'm leaving it out.

This only holds if argb2bgr is a pure conversion with no side effects, which I should confirm. The exact-match check still compares raw ARGB values, and the tie-breaking is unchanged: strict less-than keeps the earlier index. A test should run several palettes and colours, including ties and exact matches, and assert the returned indices match what the method returns today.